In the car list row, the helper that rescales a car's coin price for the coin button is named `Test`. Its only documentation is a one-word placeholder meaning "test". Several local variables are also named `m_cs` and `num1`. Anyone reading the purchase and refresh paths can't tell what that call does without opening it. They also can't tell which car or speed those variables hold.

I'd like the helper, its doc comment, its call sites, the related inline comment and those locals to have names that say what they are. The row's behaviour must stay exactly as it is.

Today every branch that shows the coin button calls `Test(id)`. Most of them set `mineralText.text` from `cars[id].Coin` plus `CoinUnit` first. The click handler instead calls `CoinUp(id)` and `UpdateCarList()`, re-reads `cars[lv - 1]` into `m_cs`, formats the label through `Unit2String`, and then calls `Test(id)`. The method's summary is a single word meaning "test". Its body starts from `cars[id].Coin` and a `reduced` flag. Nothing in the name or comment explains that it rescales the displayed price. The inline comment in the click handler even has to explain "Test then rescales it".

The need is readability, not a defect. I'm renaming the method to `RescaleCoin` and replacing the summary with a sentence saying what it does. From its use, it moves a price above 1000 up one unit, so 1500 shows as 1.5 Thousand, and then shows that on the coin button. Before I commit that wording I'll reread the body and make sure the threshold and the example match what it actually computes. I'll also rename `m_cs` to `updatedCar`, since it is the row's car after the price increase. In the speed bar code, `num1` becomes `mirroredSpeed`, because it comes from the mirrored index `cars[Count - lv]`, as the neighbouring comment already says.

I'm keeping this to renames and comments rather than restructuring anything. The speed formula still lerps within 1.6..6 and divides by `cars[59].Speed`. The branching on `CarCurrentMaxLv`, `CoinBuyLv` and `DbuyLv` is left exactly as it is.

I did notice that at one call site `Test(id)` runs before `mineralText.text` is assigned. That order probably means the assignment overwrites whatever the method writes to the label. It deserves its own look, but changing the order would change what players see, so I'm not folding it into a rename.

The method has no access modifier, so it's private to the class, and only the call sites in this class should need updating. I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or an inspector-bound event naming "Test". Those would silently stop working after the rename. I also need to confirm that `RescaleCoin` doesn't collide with anything already in this class or in `DynamicInfinityItem`. The inline comment in the click handler has to mention the new name so it stays accurate. The comment about `lv` being `id + 1` still holds unchanged.

Since behaviour shouldn't change, a test should pin the visible result on both paths. After a purchase, the label should show the new price, rescaled: a price of 1500 should still render as 1.5 of the next unit, and a price below 1000 should render as is. The speed bar's `fillAmount` for a given row should also stay the same as before. A quick check in the running scene, scrolling rows in each unlock state and buying once, would cover the call sites I touched.